The abbinati statistical compendium form fails to open when it is given an empty list of keys. It should open and show no rows instead. It also counts outcomes in every draw after the first number's exit, up to the end of the archive. It should count only draws inside the configured number of plays (_colpi), so the statistics match the play window.

Right now PrepareForm splits `_keyUsed[0]` before anything checks whether the list has entries, so an empty list throws an index error while the form is being built. ShowStat already checks for entries itself, so it is safe for PrepareForm to fall back to an empty array of parts. I don't want PrepareForm to return early, because the column widths and layout it sets up are still needed for an empty but well-formed form. With no parts, the layout probably takes the same path as a single-element key. The compendium form alongside gets the same guard, and its position percentages are protected from dividing by a zero total.

The other problem is the inner loop over each `Sortita`. It runs from `IdxEstrazione + 1` through the last archive draw, so a hit years later still counts. I'll add a second bound, `i <= IdxEstrazione + _colpi`, and keep the archive-count bound so a window near the end of the archive stays valid. A test should open the form with no keys and expect an empty listViewCompendio. Ideally another test pins a hit that falls just outside `_colpi` and checks that it is not counted.